The place-wire-terminal command in the 3D designer offers only the special wire-terminal category, and when it finishes it raises the old PartChanged event, which no longer matches the consolidated event names. It should offer regular wire terminals and notify listeners through the current part-selection event.

Today CmdD3DPlaceWireTerminalR passes CategoryType.WireTerminalsSpecial to its base constructor, so the user can only pick special terminals. Its Finish override raises NamedEvents.PartChanged with a null sender and then calls base.Finish. Across the code base, many scattered events are being folded into a smaller set, for example PropGrid_Update, Project_Structure_Update and Views_Changed. PartChanged belongs in that cleanup, and the matching name here is probably Part_Selected. So I switch the category to CategoryType.WireTerminal and raise Part_Selected. The ignorePlacingValidation pass-through stays as it is. The event still fires before base.Finish, with a null sender. The comment above the call still says PartChanged, so I should reword it to the new event name.

Any code that still subscribes to PartChanged for this command will stop hearing from it. Those subscribers need a look, and I need to check that Part_Selected exists in NamedEvents. A test should show that the command offers the WireTerminal category. It should also show that Finish raises Part_Selected exactly once, before the base command finishes, and no longer raises PartChanged.